Publishing Revit grids with circular (arc) grid systems gives wrong results. If rings that share a center are not next to each other, the same system is published more than once. A center with rings but no radial lines throws the systems out of step. The origin is left in feet while everything else is in millimetres. Child ids clash inside the grid tree. Rings are filed under the straight-axis points. Radial angles cannot tell 30° from 330°. A ring's end is rotated the wrong way. Each circular system should be published once and whole, with correct units, ids, angles and geometry.

Today the converter builds ArcGridCenterPos by walking ArcGrids. For each arc it compares the center only with the last center in the list. If rings of center A and center B are interleaved in collector order, as in A, B, A, then A is listed twice and becomes two grid systems. I want each candidate center checked against every center listed so far, within the same 0.00001 tolerance on X, Y and Z. An Any over the list does that, and the list stays small, so checking every entry costs nothing.

The second problem is keeping the two lists in step. The radial-line loop adds to ArcRadGridAxesBySys only when RadGridAxes is non-empty. The arc-list loop that follows runs over every entry of ArcGridCenterPos, so a center with rings but no radial lines shifts every later pairing. I could add an empty radial list to keep the counts equal. But a system with no radial axes is not a usable polar grid, so I would rather drop that center from ArcGridCenterPos. That way neither list has it. Because I remove while iterating by index, I need RemoveAt(i--) so the next center is not skipped.

Several problems are in how a single grid is emitted. The origin FromX, FromY and FromZ is taken straight from the arc center, which is in feet, while the other coordinates go out in millimetres. The fix is to multiply by 304.8, the same conversion as elsewhere. The counter j0 is meant to keep child ids unique, and the comment says ids 1 to 3 are already taken. It still starts at 0, so the first new nodes reuse those ids, and starting it at 3 fixes that. The ring positions are added under CSPoints, the straight AxisPoints node, when they belong under the concentric node, so CSCirclePoints should hang off CSConcentric.

Radial angles come from Math.Acos(dr.X) * 57.3. That only gives 0 to 180, so 30° and −30° look the same, and the 57.3 constant rounds the result slightly off. Atan2(dr.Y, dr.X) with a true radians-to-degrees factor, rounded, shifted by 360 and taken mod 360, gives 0 to 359. With it, (0,1,0) gives 90 and 30° below X gives 330, which is what a position label should read.

Last, the rotation of StartVect by ArcAngle has the wrong sign in the y term. It reads sin·x − cos·y where a rotation needs sin·x + cos·y, so the rotated vector is wrong whenever StartVect has a y component. That vector probably feeds the arc's end or mark placement, so rings not starting at 0° come out wrong. I should check how RotatedVect and MarkPoint feed the curve output after fixing it.

A test should build rings of two centers interleaved, plus a third center with a ring and no radial line. Radial lines at 30, 90 and 330 degrees go on one center and one at 0 on the other. It should check that exactly two systems are published and that the origin is {3048;6096;0} for center (10,20). No local id should repeat in any grid's subtree. Ring radii should appear as 3048 and 6096 under AxisPointsConcentric and nothing under AxisPoints. The angle positions should read 30, 90 and 330. The ring from 90° to 150° should be drawn through its middle at 120°, within a millimetre.